Assembling and tearing down a character has several faults. Outfit skeletons and body-part slots get out of step when the first render skeleton has no attributes. Bones requested at runtime are not stored properly, and the index handed back does not point at the requested bone. The last skeleton's bones never reach the bone buffer. Vertex scanning reads before the start of the array. Emote loading checks the wrong flags and indexes past its task list. Dispose fails on missing or short animation tables. All of this should work without crashes or misplaced data.

The body-part loop sets skeletonIndex to 1 when _asset._renderSkeletons[0].Attributes is null, and to 0 otherwise. bodyPartIndex always starts at 0. The comment admits the two counters are then offset by one, so every outfit skeleton gets paired with the torso slot of its predecessor, and the first outfit skeleton is skipped entirely. Both counters are advanced together in the for header, so the fix is to start skeletonIndex at 0 unconditionally. That keeps them in lockstep, and I'll rewrite the comment to say so.

The runtime bone lookup sets boneIndex to _boneBuffer.LengthInt and then writes _boneBuffer[boneIndex++] = .... That assigns at or past the current length rather than appending, so it either throws or writes into space the buffer doesn't own. It also returns an index one past the last bone written. The first branch taken is always currentSkeletonIndex == skeletonIndex, which writes the requested bone itself. So if I switch both writes to _boneBuffer.Add and stop incrementing boneIndex, the starting length becomes exactly the position of the requested bone. Callers want that value, and the comment should say it.

InitializeBones collects each skeleton's bones into a reused list. That list is only flushed at the start of the following recursive call. When there is no next skeleton, nothing flushes it, and the last skeleton's bones are silently dropped. I'll add an else branch to the recursion check that does the same work the flush does. For each pending bone it records bonesByRuntimeId[RuntimeId] = _boneBuffer.Length, adds the bone to _boneBuffer, and then clears the list. I could restructure the recursion so flushing happens at the end of every call. But that would change the ordering between skeletons that other code probably relies on for parent indices, so a terminal flush is the smaller change. I still need to confirm that the per-call flush at the top writes bonesByRuntimeId the same way, so the two stay consistent.

The vertex filter reads vertices[vertIndex - 1].Color.b whenever the current slot has b == 0 and a nonzero gba. At index 0 that reads before the array. Guarding with vertIndex > 0 means the first vertex is judged only on its own color. That matches the intent, since there is no predecessor to compare against.

In emote loading, exists comes from loadTasks, one flag per task, with front and back tasks interleaved per emote. The loop runs over all of exists but uses index * 2 and index * 2 + 1 into loadTasks and part.Emotes[index]. Past the halfway point that overruns loadTasks, and it only ever checks a single flag that belongs to the wrong task. Iterating exists.Length / 2 and requiring both exists[index * 2] and exists[index * 2 + 1] fixes the bounds. It also skips an emote unless both its textures actually loaded, which is safer than using a null back image.

In dispose, _animationsByType may itself be null, so the loop bound becomes _animationsByType?.Length ?? 0. Non-emote tables assume at least two entries and call DisposeNoDestroy on [0] and [1] directly. Bounding that by animations.Count and 2 keeps the "first two only" rule without throwing on shorter lists.

Tests should cover several cases. With a first render skeleton lacking attributes, each outfit skeleton should map to the matching body part. A runtime bone request should grow the buffer and return the index of the requested bone. The last skeleton's bones should be present and listed in bonesByRuntimeId. A mesh whose first vertex has b == 0 and nonzero gba should be handled without error. An emote with only one of its two textures should be skipped. Dispose should succeed on an asset with null or one-entry animation tables.